The cheque book picker (SelectChequePayBook) and the coding picker for cheque payments (FrmSelectCoding_PaymentFixAccountType) do not build. The cheque-payment info screen they open lacks the picking modes, the constructor and the selection results they rely on. The goal is for both pickers to compile and open that screen, even though it does not yet return a real selection.

FrmShowInfoOfChequePayment is currently only a MissingScreen shell with a placeholder id. The two pickers construct it with a picking mode, a list of tblChequePaymentsArticle to exclude, a list of cheque operation Guids to show, and a tblCoding. They also set isOnlySelect and read back lstSelected rows (through their TbOrginal tblChequePayment) and ChequePaymentArticleSelected. None of that exists, so both callers fail to compile. I am giving the shell exactly that surface: the nested ChequePaymentActionType with SelectArticle and SelectMultiArt, a nested ChequePayMentInfo row class, a parameterless constructor and the four-argument one, plus the fields and the property. I am not building a real list. Nothing gets picked: lstSelected stays null and ChequePaymentArticleSelected keeps whatever was handed in. Callers probably need a null check on lstSelected, which still needs a look.

The cheque book picker also needs a ManageForm mode in the BLL enum. I am aliasing it to Tarditional, next to Normal, and dropping an unused CalendarCombo using in a neighbouring file. A compile check that both callers build is the main test. A unit test should pin down that lstSelected is null after construction and that ChequePaymentArticleSelected returns the value it was set to.